The main form's menu items and some debug-form buttons still carry designer default names such as menuItem1, menuItem5, menuItem7 and button1. Reading the code, nobody can tell which menu or button these refer to. The code is hard to follow, and wiring mistakes are easy to make. The wanted outcome is descriptive names for these controls and their handlers, with no change in behaviour.

In this file, two places loop over menuItem7.MenuItems, find the checked entry and pass it to mnuLayoutSize_Click so the current layout size is re-applied. One is after inputs are loaded, the other after a template is picked. menuItem7 is the Layout submenu that holds mnuLOSmall, mnuLOMedium and mnuLOLarge, but its name says nothing about that. The print handler is called menuItem5_Click, which hides the fact that it builds an XMLPrintDocument for printing help. I am renaming menuItem7 to mnuLayout and menuItem5_Click to mnuPrintHelp_Click. I am also renaming the File, View, Program and Help top-level menus, and in the debug form button1 to btnViewPriorities and the Version handler to btnVersion_Click.

This is a pure rename. The loop logic, the break after the first checked item and the handler bodies stay the same. The risk is a leftover reference. The designer field declarations, the InitializeComponent wiring and every Click += line that names menuItem5_Click have to change in the same step, or the build fails. The Click subscription for the print item probably still needs a look. There is no behaviour to test beyond a clean build and a check that the layout menu and print help still respond.